Password hashing in the web console, its controllers and the test setup runs through a project-specific `PasswordHasher` in `Veltatec.WebConsole.Global`. We want everything to use the standard ASP.NET Identity password hashing, so hashes are produced one consistent way and the in-house helper is no longer needed.

Right now the settings test fixture seeds a "settings-admin" user, when none exists, with a hash from `WebConsole.Global.PasswordHasher.HashPassword("pass")`, then logs in through the browser. Other test files and at least one controller import `Veltatec.WebConsole.Global` for the same hasher. To move to the Identity library I'm switching those imports to `Microsoft.AspNet.Identity`. In this fixture the call is fully qualified, so I'll point it at `Microsoft.AspNet.Identity.PasswordHasher` directly. That keeps this setup from depending on the web project's Global namespace for hashing. I still need to check that the call form resolves against the Identity type as written, since the current call is static.

Every place that hashes or verifies passwords has to switch together, or a hash written by one side won't verify on the other. One edge case: the seed runs only when `SelectUserByName` returns null. A database that already holds "settings-admin" with an old-format hash keeps it, and login may then fail. The test should confirm that a freshly seeded user logs in with "pass".